In the SmartEdit code that prunes repeated phrases, the local variables holding the two CountStruct entries being compared are spelled "countSutruct1" and "countSutruct2", a typo for "countStruct". The misspelling appears throughout both comparison loops. It makes the code harder to read and search, and it looks careless next to the CountStruct type it refers to. I'd like these locals to carry the correct spelling everywhere they appear. The pruning logic must behave exactly as it does now. This is a readability cleanup only.

There are two places where the code walks a list of CountStruct entries. Both compare pairs that have the same Count and drop the phrase with fewer Words when its text appears inside the other one. The first loop has an inner loop that checks every y not equal to x. It pads only the right side with a space and queues the shorter phrase's Word1 into keysToDelete. The second loop starts y at x + 1 and pads both sides so that only whole words match. It removes items from dictionaryItems as it goes and adjusts y or x to make up for the shift. It also stops early when Status.Stop is set. In both places the loop locals are named countSutruct1 and countSutruct2.

The problem is only the name. "Sutruct" is a misspelling of "Struct", and it doesn't match the CountStruct type these variables hold. Anyone searching for countStruct won't find these variables, and readers have to stop and check whether the odd name means something. It doesn't.

The fix is to rename the locals to countStruct1 and countStruct2 at every use. That covers the declarations, the Count and Words comparisons, the Word1 concatenations, the keysToDelete.Add calls, and the dictionaryItems.Remove calls in the second loop. I'm keeping the numeric suffixes rather than switching to something like outer and inner. The rest of the code pairs st1 with the first item and st2 with the second. Keeping the 1 and 2 suffixes preserves that pairing and keeps the edit a pure spelling fix with no wider renaming to review.

These are method locals, so nothing outside these methods can refer to them. No other file needs to change. The one risk is missing an occurrence, which would leave a mix of old and new names and fail to compile. I'll make sure every reference in both loops is updated together. The swap also has to stay exact: wherever the code used the first item it must still use countStruct1, and the same for countStruct2. Swapping them by accident inside a Words comparison or a Remove call would quietly change which phrase gets dropped. Comparisons, padding, the index adjustments and the Status.Stop check all stay as they are.

Existing tests, if there are any, should pass unchanged, since behaviour doesn't change. A test worth having would feed in phrases with equal counts where one is contained in another, for example "an" and "can it". It should check that whole-word padding keeps "an" in the second pass's result while real sub-phrases are removed. That check holds whatever the variables are called.